The edit box animation page's designer code fetches its header and value captions ("EditBox.TextValue", "EditBox.StringExpression") through a resource class under a namespace where it does not live. This stops the edit box page, and the editor with it, from building. The captions should load from the editor's real resource class.

Right now the designer-generated InitializeComponent of aaEditboxControl sets HeaderCaption and ValueCaption from global::ElleLix.Visualization.GraphicEditor.AnimationEditor.aaGraphicEditorResource.GetString(...). The resource class sits in the ElleLix.Visualization.GraphicEditor namespace, not under AnimationEditor. So the fully qualified reference does not resolve and the WinCC pages cannot compile. The fix is to point both calls at global::ElleLix.Visualization.GraphicEditor.aaGraphicEditorResource and keep the same resource keys. I keep the global:: form because the designer writes it that way, and adding a using directive would not help a fully qualified name. Other generated files in this folder probably use the same wrong path and still need a look.

A test should open aaEditboxPage on an aaEditBox's animation, together with the checkbox, calendar and date-time picker pages. It should check that each page shows the value expression and trigger mode and writes edits back on SaveData.